A few spots in the PDF conversion and printer helper code carry redundant conversions: an exception message is turned into a string again, and int values are cast to long explicitly even though C# widens them on its own. They add noise and trigger analyzer warnings. Clean them up without changing behaviour.

In the printer error handler, ex.Message is already a string, so calling ToString on it does nothing. The message text shown in the MessageBox stays the same when I drop that call. In the Ghostscript output callback, count goes to RtlMoveMemory with a (long) cast, and in the NUL-terminated string reader, offset is cast to long before being added to p.ToInt64(). If count and offset are int, as the casts suggest, C# widens int to long implicitly. That means the overload chosen and the arithmetic come out identical, and the casts are only noise.

I'm leaving the rest of the surrounding logic alone. That covers the extra byte in the buffer, the pinned GCHandle, and the one-byte-at-a-time reading through Strings.Chr, because the aim is purely cosmetic. One thing I still need to check is that RtlMoveMemory's length parameter really is a long and not an int. If it were an int, removing the cast would change which overload gets used, or the code would not compile. I should also confirm that count and offset are declared as int. Beyond a clean build, I don't think this needs a new test. The existing conversion paths just have to produce the same output as before.